The spectrum analyser's max hold and find-peak work together without any test covering them. A test is needed to confirm that, with both on, the held peak's label gives the tone's level and its frequency. The test should also confirm that the peak marker sits on the tone's point.

The existing test feeds a 1.200 kHz tone and checks the wave chart's point count, the second series' amplitude and the TB_AA_FREQ_L readout. Nothing checks what happens when CK_SA_MAX_HOLD and CK_FIND_SPTR_PEAK are both ticked. That combination is where the held trace and the peak search can fall out of step. The label could report a stale level, a bin frequency that isn't the tone, or the marker could land on the wrong point.

I'll tick both boxes on the UI thread and then wait, up to 20000 ms, for LB_SPTR_PK_Y to read "Sptr Max <level> @<Hz>". The test splits that text on spaces and requires four tokens, with the last one exactly "@1200". Point 30 of spec.Series[1] must carry MarkerSize 10, which is probably the bin where the tone falls. The level parsed from the label must be within 0.5 of that series' maximum Y. If the wait fails, the label text is passed as the message so a mismatch is easy to read.